In "cvTopic" voting mode with the keypad list enabled, the check that a keypad exists is ignored: any keypad on the author list can vote anyway. Separately, group result tallying crashes when a response comes from a keypad that is not on the roster. Both should behave correctly.

In the "cvTopic" branch of the CanVote switch, when EnableList is set, CanVote first comes from IsExistKeypad(KeyID). The very next statement then overwrites it with AuthorKeypadList.Keys.Contains(KeyID), so that first result has no effect. The intent is probably that both must hold. I'll combine them with a logical AND: CanVote && AuthorKeypadList contains the key. One thing I still need to check is what CanVote holds before the switch when EnableList is false, because that starting value now carries through into the "cvTopic" result. A test should cover a keypad that is on the author list but fails IsExistKeypad; it should no longer be able to vote.

In the group tally loop, RosterNow.GetRowByKeyId(keyID) can return null for a keypad that is not on the roster, and rosterRow.Cells[GroupIndex] then throws. Such a keypad belongs to no group, so skipping that response is the right outcome, rather than inventing a placeholder group for it. A test should feed in one response from an unknown keypad and check that the tally finishes with counts only for the rostered keypads.